Searching mail accounts by example leaves out accounts that have never received mail. When no last-received time is given, the search should not filter on that field, so those accounts should show up too. When a time is given, it should still match exactly. Today, a search built from a freshly inserted account cannot find that account.

Right now every filter in the account Select is written as column = IFNULL(NULLIF(@x,''),column). With no parameter value, this turns into [LastReceivedTime] = [LastReceivedTime]. For a row whose LastReceivedTime is NULL, that is NULL = NULL, which is not true, so the row drops out. An account that has never received mail has no last-received time, which makes this column the likely one to be empty. I'll change just this filter to "@LastReceivedTime IS NULL OR [LastReceivedTime] = @LastReceivedTime". The parameter is a date, so an empty-string case probably isn't needed. I'll also extend the comment above the query to describe the new behaviour.

The same column-equals-itself pattern shows up in the Phase Select. It should get a similar fix, using an empty-string check for its text fields. The other filters in this account query may also need a look. A test should insert an account with an unset last-received time and check that selecting with that same entity returns exactly one row. Whether DateTime.MinValue reaches the database as NULL still needs checking.